When the startup registry keys for processes are set up under HKEY_LOCAL_MACHINE, the permissions written for the web worker account (IIS_IUSRS on Vista and later, the machine's ASPNET account before that) are built from a blank descriptor and give that account full control. The key's existing entries, such as those for administrators and the system, are dropped, and the web account gets more rights than it needs. The key should keep the permissions it already has. The web account should get only what the web code actually uses: reading the key and writing values.

In both places that prepare these keys, first the per-process subkey under KeyNameStartup\KeyNameProcessus and then the KeyNameProcessus key itself, the code creates the key or opens it. It then builds a brand-new RegistrySecurity object. It adds one rule for the web account, which is IIS_IUSRS when Environment.OSVersion.Version.Major is 6 or more, and otherwise Dns.GetHostName() plus "\ASPNET". That rule grants RegistryRights.FullControl. Each AddAccessRule call sits in its own try/catch, so a missing account does not stop the setup.

There are two problems. A freshly built RegistrySecurity holds only the rules added to it. If that object is then written back to the key, which is probably what the following code does with SetAccessControl (I still need to confirm this), the key's ACL becomes just that one rule. Every inherited or explicit entry for other principals is lost. The second problem is that FullControl lets the web account change permissions, take ownership and delete the key. As far as I can tell, all the web code needs is to read the key and update values in it.

The fix is to start from the key's current descriptor by calling key.GetAccessControl(), and to add the rule to that. The existing entries then carry through. I also narrow the rights to ReadKey combined with SetValue. ReadKey covers querying values, listing subkeys and reading permissions, and SetValue allows writing values. I am not adding CreateSubKey or Delete, because nothing I know of requires the web account to create subkeys or delete anything. If that turns out to be wrong, the callers will fail with access errors, so the code that writes from the web side is worth checking. The same two edits apply to both account branches in both methods, so four rules change.

There is one edge case. The old code never used key when building the descriptor. The new code calls key.GetAccessControl(), so if both CreateSubKey and OpenSubKey return null, this throws where it did not before. I need to look at whatever try or null check wraps this block. There is also a question about the OpenSubKey fallback, which opens the key with writable set to false. Reading the ACL should work on that handle, but writing the descriptor back may not, and that part is unchanged by this work. Since AddAccessRule merges a rule with an existing one for the same account and type, running the setup more than once should not pile up duplicate entries.

A test should create the key on a machine where it already has custom entries. After setup, it should check that those entries are still present. It should also check that the web account's allow entry has exactly ReadKey and SetValue rights and not FullControl. On a second run, the ACL should come out the same.